Restoring a SQL Server backup only works while a database of that name still exists. If the database was dropped first, for example to move a backup onto a clean server, the restore fails, although this is exactly when a restore is needed. Restoring must work whether or not the target database exists. A failed restore, such as one from a backup path that does not exist, must report false and leave the current database as it was. While this is being fixed, the SQL Server tests should also cover a few behaviours that nothing checks today.

RestoreDB reads the logical data and log names from the backup with GetLogicalFileName. It then calls GetPhysicalFile(dbName, ref physicalFile) to find the folder where the existing database keeps its files, drops the database, and runs a restore that moves both files into that folder. The folder lookup depends on the database being there. After a drop there is nothing to ask, so physicalFile never gets a usable value and the restore statement points at a bad location. That is why restoring into a database that is gone fails.

My fix is in RestoreDB. It calls GetAllDataBase and keeps the per-database lookup when dbName is in that list. Otherwise it uses the GetPhysicalFile(ref physicalFile) overload, which gives the server's own file location. I would rather not drop the per-database path in every case. When the database exists, its files should go back where they were, and that case already works. The list could be null, so I treat null the same as "not present". The drop and the restore statement stay as they are.

The failure path matters as well. Before it drops anything, RestoreDB reads the logical names from the backup, so a missing backup file probably makes that step fail first. If so, RestoreDB returns false and the live database is untouched. I want a test to pin this down, because if the order ever changes, a bad path would drop the database and lose data. The test should also check that the failed attempt does not leave a file at the missing path.

The new test does a backup, calls SqlConnection.ClearAllPools so pooled connections do not block the drop, and then drops the database. After that it restores and checks that all three meter names come back in order. Next to the existing restore test I will add the missing-backup case, which asserts false, no file at the path, and a row count still equal to 3.

I also want to widen coverage in the same file. Query should read bigint values into long and long? (including a null) and float into double, using a value above the int range. A parameter check should pass a fractional value, 15.5, and compare it against reading. CreateDir should build a nested path whose parent does not exist yet, so the test no longer creates that parent first. It should also confirm xp_cmdshell is turned back off afterwards. For DiskMapCreate and DiskMapDelete the tests should assert the exact messages instead of only "net". They should also check that Query_Roots and Query_RootsEx list Z: while the drive is mapped, that Query_Roots no longer lists it after it is removed, and that deleting it a second time reports that it could not be found.

Other places need small changes too. ComHelper.GetAllFilesByFolder should treat a null or empty filter as "*", because Directory.GetFiles rejects null and matches no files for an empty pattern, and its test should check both cases. The MySQL tests get a case where backquoted table names pass through ExecutMySql unchanged, which guards the escaping against quoting too much.